The folder colour picker's main window and folder service are hard to read because several names say something other than what the code does. An `ApplyIcon` overload takes an icon off a folder. `RemoveShellProcessArchive` strips desktop.ini icon entries. A helper that deletes the icon file is named as if it edits the ini. The update window's base class is called `ActivationState`. The code also carries unused result variables and needless modifiers. Please rename and tidy these so each name matches what it does, with no change in behaviour.

Right now the colorize loop in the main window calls `IconSearch`, then `GetIconBitmapAndStartColorizing`, then `ColorizeFolder`. The middle name promises a bitmap and the start of colouring. The method's own comment says it returns early when there is no desktop.ini and leaves the previous `_iconFileName` in place, so what it does is read the icon file name. `BitmapFromSource` has the direction backwards: it takes a `Bitmap` and produces a `BitmapSource`. The default-colour branch of `ColorizeFolder` is the worst case. It calls `FolderService.ApplyIcon(folder, info)` to remove an icon, `RemoveIconReferenceFromIni` to delete the icon file, and `FolderService.RemoveShellProcessArchive` to clear leftover icon entries. Someone reading that branch would think an icon is being applied and an ini edited.

The cause is naming, not logic, so I am renaming rather than restructuring. In `FolderService`, the two-argument `ApplyIcon` becomes `RemoveIcon`, which matches its doc comment ("takes the icon described by info off the folder"). It also stops sharing a name with the three-argument overload that really applies an icon. `RemoveShellProcessArchive` becomes `RemoveIconEntries`, again following its doc comment. In the window, the helper becomes `ReadIconFileName`, the converter becomes `ToBitmapSource`, and the file helper becomes `DeleteIconFile`. Its parameter `FolderToColorize` becomes `folder`, because the PascalCase parameter read like a property and was easy to confuse with the `_folderToColorize` field. The `_sta` prefix on `_staRemoveFolderIconOnDefaultColor` is unclear, so I am dropping it. `ActivationState` becomes `UpdateViewModelBase`, since `UpdateViewModel` derives from it and its summary calls it the update window's bindable base. The field holding that view model becomes `_updateViewModel` to match. I considered merging `RemoveIcon` and `RemoveIconEntries`, but they behave differently: one checks that the folder's current info matches first. Keeping both under honest names is the smaller and safer step.

I am also removing the noise around these calls. `resultOne`, `resultTwo`, the `result` from `SHChangeNotify`, the `result` from `TrackMeasurement`, and the removal `result` are all assigned and never read, so each call becomes a plain statement. The cast of `graph` to `IDisposable` before `Dispose` adds nothing, because the call works directly. The `new` modifier on `ApplicationIcon` and `WindowTitle` probably hides no inherited member and only produces a warning. I still need to check the window's base type before removing it, because if something is hidden, removing `new` changes nothing at runtime but would bring back a different warning.

Behaviour must not move. `DeleteIconFile` keeps the full-path resolution and the check that the icon path starts with the folder path, so a name like "..\x.ico" is still skipped. `ReadIconFileName` keeps its early return and the carried-over `_iconFileName`. The order of calls in both colorize loops stays the same, and so does the `index > 0` argument that limits the share prompt.

The renames spread to other files. `UpdateViewModel`'s base clause changes, the base class file changes, and the colour panel's `DoubleClick`/`OnColorViewDoubleClick` wiring becomes `ApplyClick`/`OnColorViewApplyClick`, since the handler applies a colour. The same unused-variable cleanup belongs in the panel's tracking calls and in the app's exception handler and app-data folder setup. I will search the project for any other caller of the old names before building.

The existing `FolderService` tests should carry the new names with unchanged assertions. `RemoveIcon` must return false for info that does not match the folder and true for the applied info. After `RemoveAttribute`, the folder should report the default folder info again. The renamed `RemoveIconEntriesDropsTheIconEntriesAndFile` test must still show that both the written icon file and desktop.ini are gone. If those pass untouched apart from the names, the refactor has kept its behaviour.